The customer-details audit report (CustomerDetails_THKCUS_Rpt) builds broken SQL in several cases. With the older audit-trail query enabled, asking for inserts for all users leaves a dangling AND. Asking for inserts and deletes for one user never combines the two as it should. When a branch is given, the user and delete-date filters do not end up in one outer WHERE. I want the report to return the inserts and deletes that were asked for, filtered by the chosen user, branch and dates.

In the audit-trail provider, the insert query ends the Customer_Entity_Id condition with a trailing AND. It then expects the login filter to follow it. When the login is ALL there is no login filter, so the next clause leaves a doubled or dangling AND. The delete query's login filter is also wrong. One branch appends the fragment "ND CD_N.AuditActionBy", and both branches use the CD_N alias inside a query whose log alias is CD_O. When the report combines its parts, it tests I_blnUpdateNewFlag where it should test I_blnInsertFlag. The insert-plus-delete case also puts the literal word strDelete into the SQL instead of the delete query.

My fix is to drop the trailing AND from the entity condition and have each optional clause start with its own AND. That is simpler than tracking whether a connector is already open. The delete filters move to CD_O, and the union choices key off the insert flag. The branch case builds the outer SELECT after ") CLOG". I still need to check that it adds its branch and date conditions with a single WHERE, joined by AND, rather than opening a second WHERE.

The first test turns on the backward-compatibility setting for the older query, then resets it. The first one pins the ALL-user insert SQL: it keeps "CD_N.IUDType = 'I' AND CD_N.Old_New_Flag = 'N'" and has no "AND AND". It also checks that a per-user insert-and-delete run holds both the insert and delete conditions and the CD_O login filter. The second, with branch HK, asserts exactly one WHERE after ") CLOG", containing the date expression on Audit_Action_At_N with Audit_Action_At_O as fallback.